Active Directory sync notifications can report the group, the group action, and current and total counts. They have no way to carry a free-text message. Subscribers therefore cannot be told why a sync step failed or what it is doing. The notification should carry an optional human-readable message alongside the existing fields.

Today the `JsonConstructor` of ActiveDirectorySyncNotification takes group, groupAction, currentCount, totalCount and topic, all defaulted. It passes topic to the base constructor, assigns the others to properties with private setters and then calls JsonifyMe. Any text explaining a status has nowhere to go. A repository elsewhere already builds an error string when a database connection fails, and that kind of text is probably what should reach subscribers. I'll add a trailing optional `message` parameter defaulting to null, stored in a `Message` property with a private setter like the others. I'll assign it before JsonifyMe so it is included in the serialized payload.

Putting it last with a default keeps existing positional callers compiling. Messages serialized before this change deserialize with Message left null. Parse, and any derived notification types or factory helpers, still need a look so they pass the message through. A test should round-trip a notification with a message through JsonifyMe and Parse, and confirm that leaving it out yields null.